The BridgeEM domain shared module refers to the exception localization options through their fully qualified namespace inline, while every other ABP type in the file is brought in with a using directive. The configuration code should read consistently with the rest of the module, with no change in behaviour.

In ConfigureServices, BridgeEMDomainSharedModule calls Configure<Volo.Abp.Localization.ExceptionHandling.AbpExceptionLocalizationOptions> and inside it maps the "BridgeEM" code namespace to BridgeEMResource. Everything else in the file, such as the localization, modularity and validation types, comes in through using directives at the top. So this one long, fully qualified name is the odd one out, and it makes the block harder to scan. I'll add a using for Volo.Abp.Localization.ExceptionHandling and shorten the type to AbpExceptionLocalizationOptions. I prefer this over a type alias or leaving it as is, because it matches how the file already imports namespaces.

Before I do, I want to check that no other imported namespace also declares a type named AbpExceptionLocalizationOptions, which would make the short name ambiguous. The MapCodeNamespace call and its mapping stay exactly the same, so runtime behaviour is unchanged and no new test is needed. A successful build, plus the existing checks that BridgeEM-prefixed exception codes resolve through BridgeEMResource, is enough.